Several test classes each fill in the Single User tab by hand, with the same steps repeated in each: select the tab, then set the name fields. CreateTests keeps its own private helper for this. I want one shared way for any test to type a user into that tab, so the tests stay consistent and shorter.

Right now ResetAndPrintTests and GalAndPreferencesTests each set form.tbBatch.SelectedTab to TabPage2 and then fill txtFN and txtLN inline. CreateTests has a private shared Type(form, ...) that does the same but also sets txtI, txtR and txtB. The helper is private to CreateTests, so the other classes repeat some of its lines inline instead. I am moving it onto Session as Friend Sub Type(first, initial, last, rank, billet). Session already holds Form and offers SelectNode and Answer, so a test can then use it as session.Type(...) without passing the form.

For Pat Lee the inline code never touched initial, rank or billet, so those calls pass empty strings. On a freshly opened Session those fields are probably empty already, but that is worth a check. In ResetAndPrintTests txtDN is still set to "Lee Pat" after the call, so the display name override should still win. The existing assertions on homeMDB, mailNickname and the password should pass unchanged. The same holds for the CreateTests checks on txtULN, txtPULN and txtDN.